The endless mode's player-character script, and its "is dead" flag, carry an unclear proper name. It is the one script that everything else reads to find the current level, whether the run is live, paused or over, and how many metres make a level. Every reader of the music, platform, tower and console code has to know what that name refers to. I want the script, its death flag, and the scene object it sits on named plainly for their role as the runner, with the level, death, pause and scoring behaviour left exactly as it is.

Today IxdarexEndless is a MonoBehaviour that holds the run's shared state as statics: iCurrentLevel, bIxdarexIsDead, bGameIsPaused and bGameIsInPlay. It also has an instance field fMetresPerLevel, which its constructor sets to 100. Start resets all of that. The trigger handler sets the dead flag and clears bGameIsInPlay when the other collider has a SawBladeEndless, then calls GazzaEndless.RecordRun and waits three seconds. Nearly every other endless-mode script reaches into those statics by class name. MusicControllerEndless does, and so do MoveTowerTexture, PlatformSpawner.SetSpawnTime, PlatformEndless, TowerRotateWithSwipe, the console driver's command loop and Status output, and the test helpers.

Nothing in that behaviour is wrong. The problem is the name. A reader of the music or spawner code meets "Ixdarex" with no hint that it means the running character. The flag name bIxdarexIsDead spreads the same opacity into every condition that checks for game over. A role-based name, RunnerEndless with bRunnerIsDead, makes those conditions read as what they are. The Scenes registration names the GameObject "Ixdarex", and it should become "Runner" so the hierarchy matches.

I could keep the old class and add a thin alias or subclass under the new name. That would leave two names for one thing, and FindObjectOfType lookups would still have to pick one. Static fields can't really be aliased cleanly either. A straight rename of the class, its constructor, the file and the flag is simpler and leaves no trace of the old name. The other statics, bGameIsPaused, bGameIsInPlay and iCurrentLevel, are already role-neutral, so they keep their names.

Every reference has to move together, or the project won't compile. That covers the music controller's level switch and its play/stop branch, the tower texture scroll guard, the spawner's spawn-gap switch, both rotate-speed switches in PlatformEndless, and the swipe guard in TowerRotateWithSwipe. It also covers Scenes.Register's Add call, the console's FindObjectOfType and status line, and the test file. In the tests, the Level helper sets fMetresPerLevel through FindObjectOfType, and Hit sends OnTriggerEnter to the runner's gameObject; both need the new type. The level-progression, music, full-run and pause tests read the statics directly and need the new names. The script file is moved so its name still matches the class. Anything that looks up the object by the string "Ixdarex" would silently break, so I still need to search the project for that literal and for any scene or prefab data that refers to the script by name.

The edge cases are about behaviour, not names. The statics persist across scene reloads, so Start must still reset them, and it does, with only the dead flag renamed. The status line still prints "dead", "paused" or "alive" in the same order of precedence. The death path is still gated on bGameIsInPlay and a SawBladeEndless component, so a plain wall collider still does nothing.

The existing tests already pin down what matters, and I only re-point them at the new names. The full-run test checks the starting state, then the score and level after one and then four more seconds at 1 metre per level. It checks that a saw hit flips the dead and in-play flags and updates the three PlayerPrefs totals. The pause test checks that a wall hit leaves the game in play. The spawner test asserts the tenth level, and the music test waits for level four. If all of these pass unchanged apart from identifiers, the rename has not moved any behaviour.